The Export Features menu entry is enabled by the defects export right rather than the features' own export right. A user can end up with the menu entry and the features tab's export button disagreeing. The menu should follow the same permission as the features tab's export button.

RefreshFeatureMenu enables importFeaturesToolStripMenuItem and exportFeaturesToolStripMenuItem from SecuredFeatures.Defects_Import and Defects_Export, and featureExportFieldsToolStripMenuItem copies the export item's state. Import is probably fine on Defects_Import, since that right seems to be the import right every kind shares. Export is not. Features have their own export right, Features_ExportGrid, which the features tab's export button reportedly checks, so I should confirm that in the tab code. The cause is probably a copy from the defects menu.

The fix is to switch only the export check to Features_ExportGrid and reword the comment so it explains why import and export use different rights. The export-fields item picks up the new right through its existing assignment. A test should cover two users. One holds Features_ExportGrid without Defects_Export, and the other holds the reverse. For each, both export menu items should match the tab button, and import should stay on Defects_Import.